The door widget tests do not cover turning on maintenance mode from the widget. After the user confirms the warning dialog and switches maintenance on, the door should end up in maintenance on the server too. The widget should show it and block edits to the unlock schedule. We need a test so this flow does not silently break.

The door widget view model already has IsMaintenanceRequested and a MaintenanceModeCommand. The existing tests build a DoorWidgetViewModel against the test server's client and load the door with SetManagedItem. Nothing checks the maintenance switch from start to end. The command probably shows a warning through IPageDialogService before it does anything. So I mock DisplayAlertAsync to return true, meaning the user accepts, and pass that mock in place of a plain Mock.Of.

The command is fire-and-forget, so I can't await it. I poll IsInMaintenanceMode, up to 100 times with a 100 ms delay each, and stop as soon as it turns true. A single fixed wait would be either slow or flaky. The test should then pin down three things. IsInMaintenanceMode is true. CanModifyUnlockSchedule is false. The server's EntityStore entry for DoorId has MaintenanceModeActive set to true, which proves the request really reached the backend and did not just flip local state.